The CSU_C10, CSU_C11 and CSU_C12 message classes do not agree with themselves about where SFT and UAC sit relative to the PATIENT groups. From v2.5 through v2.7, parsing tries PATIENT before SFT (and UAC). In v2.8.1 it reads UAC after PATIENT. Writing always emits PATIENT before UAC. So a message with software or user-authentication segments may not parse as intended, and one written out by these classes may not read back the same. I want MSH, SFT, UAC and then PATIENT to hold consistently for reading and writing across v2.5 and later.

In each of the three classes, the parse method has a block per version. For v25 and v251 it calls ProcessGroupArray for PATIENT before PopSegmentParseAndCheckRequiredArray for SFT. For v26 and v27 it does PATIENT, then SFT, then UAC. For v281 it does SFT, then PATIENT, then UAC. GetER7 writes MSH, each SFT, each PATIENT group, UAC, and then the Z segments. The comment in the first class even says the v25–v27 order is PATIENT before SFT and that this matches GetER7, which it does not: GetER7 puts SFT ahead of PATIENT.

The cause is simply that the read order and write order have drifted apart, and the read order also differs from version to version. SFT and UAC are header-level segments that belong right after MSH, before any repeating group. Asking for PATIENT first when the next lines are SFT depends on how ProcessGroupArray and the pop helpers search the remaining data. I would rather not rely on that behaviour, and I should still look at those helpers to see exactly what goes wrong today. The write side has the same flaw for UAC, which lands after the patient groups. A reader that expects UAC near the header probably won't find it there.

I'll settle on one order everywhere: SFT, then UAC where the version has it (v26 on), then PATIENT. This matches what the related message classes in the project are being brought to, where SFT and UAC come before EVN and the rest. In GetER7 I'll move the UAC block up so it sits between the SFT loop and the PATIENT loop. In every v25, v251, v26, v27 and v281 block, I'll move the PATIENT call to the end. One alternative is to leave parsing alone and make GetER7 write in a per-version order that mirrors each block. I'm rejecting it because it keeps a non-standard layout and duplicates version branching in the writer. Fixing the reader to one order is simpler, and it makes the "keep in step with GetER7" comment true.

Some things stay as they are. UAC remains a single segment read with PopSegmentParseAndCheckRequired, so only one is taken even when more follow, and the comment about HL7Repeat.False still applies. Z segments are still written last. The earlier-version block that reads only PATIENT is untouched. I'll check the v28 block to confirm it already reads SFT, UAC and then PATIENT, so that it agrees with the rest. Null or empty SFT, UAC or PATIENT still add nothing to the output. With MSH and two PATIENT groups only, the output is still three pieces joined by two carriage returns.

Beyond the code, the doc summaries on all three GetER7 methods need to list the order as MSH, SFT, UAC, PATIENT, then Z. The explanatory comment above the v25 block in the first class also has to be rewritten to say that SFT, and UAC from v26, are read before PATIENT. All three classes need the same edits, so none is left behind.

Tests should build messages with two SFT segments, one UAC and two PATIENT groups, and parse them under v25, v251, v26, v27, v28 and v281. They should assert that SFT, UAC (where applicable) and PATIENT are all populated, and that nothing intended for them lands in the Z-segment handler. A round trip through GetER7 and back should give an identical string. Another check should assert the exact segment order in the written output, with UAC before the first PATIENT line. For v25 and v251, a test should confirm that UAC is not read.